Looking up a game server by ID can return null when the server isn't in the list, and it also quietly overwrites the currently selected server with a placeholder. The lookup should return a placeholder entry for an unknown ID and leave the current selection untouched. The default selection should also go through the class's own indexer.

In the lookup method, when gsInfo comes back null, the code builds a placeholder GameServerInfo with the given srvID and name and the state 服务器状态.max. But it stores that placeholder in mSelected instead of gsInfo. So the method still returns null to the caller, and as a side effect it replaces whatever server the user had selected with a fake entry. The fix is to build the placeholder in gsInfo, so it is what gets returned, and to leave mSelected alone.

Separately, when mSelected is null the default is read straight from mServerList[0]. The class has its own indexer, so I'll use this[0] to keep access in one place. It probably still needs a look whether that indexer guards an empty list differently from the raw list access. A test should check that an unknown ID returns a non-null entry with the matching serverId and serverName, and that mSelected is unchanged afterwards.